In the generated HUD, the end-of-game window's button label can't be reached from the HUD, so it can't show anything other than its build-time text. The chat entry box also doesn't hand Enter/submit events back to the chat area, so typed lines and chat cheats like "levelup" and "restore" never arrive. Both should work so victory/defeat and chat behave as in the shipped game.

BuildHUD creates the "Victory" button under hud.victoryWindow with Builder.Button and throws the result away. Nothing on the HUD points at that button's label, so the script has no way to change the text when the game ends (for example, a defeat should not read "Victory"). The plan is to take the label from the built button with GetComponentInChildren(typeof(UILabel)), store it in a victoryButtonLabel field, and add that name to the Builder.Fill list next to avatar and the prefabs. Fill probably checks that these serialized references are present, which still needs a look. The GUIHUD script probably needs the field too. For chat, I point hud.chatArea.entry.eventReceiver at the chat area's GameObject. Without that, the input's submit message likely goes nowhere. I set it in the builder instead of patching the chat component so it is wired the same way as the rest of the scene.

Tests should check that after a defeat key the label text is not "Victory" and that clicking the button leaves the session. For chat, entering "levelup" should be logged and should raise the level, "restore" should refill health, and the logged line should disappear after waiting.